The hash check and the byte builders in HudPatcher carry small bits of noise. There are explicit `(byte)` casts on literal opcodes passed to `EncodeOpcode`, and a throwaway local holds a hash only to compare it on the next line. This makes the patch-building code harder to scan, and it is already dense with byte offsets and lengths. I want these spots tidied so they read more directly. The patch bytes produced and the result of the hash comparison must stay exactly as they are today.

`FileMatchesHash` hashes the file with SHA256, turns the hash into an uppercase hex string, stores it in `h`, and compares `h` with `expectedHash`. The local adds nothing, so I can return the comparison directly. The comment about uppercase still applies unchanged. Several places call `EncodeOpcode((byte)0x68, ...)` or `EncodeOpcode((byte)0xBE, textY)`. If the first parameter is a `byte`, a constant literal such as 0x68 or 0xBE fits in range and converts implicitly, so the cast is redundant.

The one risk is overload resolution. If `EncodeOpcode` had an overload taking an `int` opcode, dropping the cast would quietly pick a different method. I still need to look at its declaration to confirm there is a single `byte` signature before I remove the casts. I will keep the `(byte)0x90` cast in `Enumerable.Repeat`. There the cast drives generic inference, and without it the call would yield `IEnumerable<int>`, which would no longer concatenate with the `byte` sequences. The `new byte[] { ... }` literals already get their type from the array.

Nothing else should need to change, because this is purely cosmetic. A test should pin the exact output of `BuildPatches` for a few inputs: the 13-byte load replacement, the 25-byte help-text replacement with its last five expected bytes copied through, and the `Expected` and `Replacement` arrays of the simple push patches. It should also check that `FileMatchesHash` still returns true only for an uppercase hex digest that matches.